When several music changes are requested in quick succession, more than one transition can run at once. The result is overlapping or doubled fade-ins and a track other than the latest request. Exactly one transition should be in flight, and it should end on the most recently requested music.

Right now the request method only starts `TransitionToNextMusic` when `fadingOut` is false. That flag probably covers only the fade-out stretch, not the whole coroutine. A request that arrives outside that window, for example during the delay or before `BeginFadein` runs, finds `fadingOut` false and starts a second coroutine. Both then call `BeginFadein` with `nextMusic`. I need to check where `fadingOut` is set and cleared to confirm the exact gap. Either way, the fade flag is the wrong thing to guard with, because what I actually want to know is whether a transition is still pending.

So I'm adding a `transitionPending` bool. It is set just before `StartCoroutine` and cleared in the coroutine right before `BeginFadein`. That keeps the "latest request wins" behaviour, since the pending coroutine still reads `nextMusic` at the end. A request that comes after the flag clears starts a fresh transition, which is what I want.

One risk: if anything stops this coroutine early, for example via `StopAllCoroutines`, the flag would stay stuck. I need to check for that. A test should fire two requests back-to-back, and one during the delay, then assert a single fade-in of the last requested track.